Two contact constraints each carry their own copy of the code that refreshes a persisted contact point at the start of a step: turning its stored offsets with the current shape rotations and recomputing its depth along the contact normal. The copies must stay identical, and a fix to one can silently miss the other. I want a single shared definition both use, with behaviour unchanged.

Today, in PreProcess, each kept point gets offsetA and offsetB recomputed by rotating localA and localB with the current rotation of each collider's shape. Its depth is then _normal dotted with the gap between the two world points, each being the shape center plus its offset. The other constraint's PreProcess repeats these same statements, comment included. I am moving them into one protected method on this class, next to the method that derives localB from offsetB through the inverse rotation, since the two are mirror operations. It has to live on the constraint rather than on ContactPoint because it reads _colliderA, _colliderB and _normal. It is protected because the other constraint probably derives from this class, which I should confirm.

One thing needs checking. The helper changes the point it receives, and the loop goes on to read point.offsetA and point.offsetB for bodyOffsetA and bodyOffsetB. That only holds if ContactPoint is a reference type. If it is a struct, the helper would need the point by ref. The order stays the same: offsets first, then depth from those fresh offsets. A test should place rotated shapes with kept points and check that offsets and depth match the old results in both constraints.